The engine never fills the table plan: at startup the levels and tables stored in the database do not appear, and the splash label gives no sign that the plan is being prepared. The plan must be loaded level by level with every table placed on it, on the plan control's own thread. Separately, in kiosk mode the return to the home keyboard after a processed key seems not to fire, because the check compares the key result against the wrong set of return codes. Both break front-of-house use.

Two things need doing in this part of cEposEngine. In the kiosk block, the code tests objRetValue.iRetCode against eKeyReturnCodes.eKeyProcessed before marking the start screen as passed and going back to the start keyboard. Elsewhere in the engine the return value's code is probably an eNumRetCode, so comparing it with a member of a different enum likely never matches, or matches by accident on an unrelated number. The comment already says the block only acts "when the key was processed". The fix is to compare against eNumRetCode.ResultOK and leave the bIgnoreEventsDispatch guard and the branches inside as they are. I should check how iRetCode is declared and what the key handlers set it to, so that ResultOK really is the success value there.

The bigger gap is the table plan. m_objTablePlan exists and exposes AddHeader and SetTable, but nothing in the engine reads TablePlanHead and TablePlanDet into it. The sibling init routines, such as the rear screen and journal currency ones, follow a common shape: re-enter through Invoke on the control when InvokeRequired and catch and DoAssert anything Invoke throws, and the rear screen one then updates the splash label with UpdateControlText. I'll write SafeInitPlan the same way, taking the label ByRef and marshalling itself through a DelegateInitTablePlan. That delegate and m_objInitTablePlanLock still need a look. If they aren't declared with the other delegates and fields, I add them.

I wrap the load in a SyncLock on m_objInitTablePlanLock so two callers can't add headers to the plan at the same time. After the Invoke hop everything runs on the UI thread, so the lock mostly guards against re-entry from an event or a second init path. It is cheap either way.

The load itself runs in two passes. The first pass opens TablePlanHead ordered by LevelNo. For each row it fills a cTablePlanHeadRec via InitHeadRec and calls AddHeader with the app path, the level, the screen height and width, the back image, the description and the ignore-reservations flag. The second pass opens TablePlanDet ordered by LevelNo then TableNo. For each row it fills a TablePlanDetRec field by field: table and level numbers, position, size, type, caption, seats across and down, auto-size, joined table and reservation reference. Then it calls SetTable. Loading headers first matters, because SetTable presumably needs the level to exist already. I pass 0 for the third SetTable argument. What that argument means still needs confirming against the control. The column names have to match the schema exactly, including the existing "SeatsAccross" spelling.

On edge cases: if either Open fails, the loop is skipped but Close is still called, as the other recordset users do. If there are no levels, the plan stays empty and that is fine. A table whose level has no header depends on how the control handles it. Calling the routine twice would add headers twice. I expect one call from startup, but the callers need checking, and a clear-before-load may be needed if a refresh path reuses it.

Tests should pin down several things. A processed key in kiosk mode returns to the start keyboard, and a key that fails or suppresses dispatch does not. With a few levels and tables in the database, each level appears once in LevelNo order and each table lands on its level with the stored geometry and join. Calling from a worker thread ends up on the plan's thread without an exception. And with no plan control the routine simply returns.